The `ReceiveDataResponseClass` exposes its sender's ID as `TransmiterID`, misspelling "Transmitter". The type that feeds it already uses `usTransmitterID`, so the same concept is spelled two ways. This invites typos and breaks searches for the name across the service. The property and its backing field should use the correct spelling everywhere they are read or written, with no change in behaviour.

In this file, `_ReceiveDataResponseClass.TransmiterID` serves as the index into `sDeviceList` in three places. The first passes the device name to `CGlobal.RestoreReceivedDataToDatabase`. The second appends the name as a quoted field to the monitoring packet's descriptive format. The third appends it to `sTextData`. The property is declared on `ReceiveDataResponseClass` with the backing field `usTransmiterID`, and it is assigned from `usTransmitterID` values in the packet-processing code. The misspelling is purely a naming problem.

I am renaming the property to `TransmitterID` and the field to `usTransmitterID`. The other option is to keep the old name as an alias, but it gains nothing inside one service and leaves the inconsistency in place. I'll also fix the nearby `sdate` array to `sDate` so it matches the other Hungarian-style names. Because this is a compile-time rename, the build catches any call site I miss. I still need to search the rest of the project, including reflection or string-based uses, for the old spelling. Nothing about lookup or record format changes. A check should confirm that the device name appended for a given transmitter ID is the same as before.